The shop tests open the potion shop by calling the static manager event directly, not the way a player's button click reaches it. The store test also never covers the open path, the newbie package button or the extra-group button. The tests should drive these panels through the same component entry points the UI buttons use, so the button wiring is exercised as players experience it.

Right now the potion shop test calls PotionManager.OnOpenPotionShop(true) directly. That skips the component method a UI button would call. The store test only goes as far as the key-to-coin exchange. So nothing checks that the store can be reopened with the coins tab showing, that a package popup opens, or that the extra group appears. The panel components are getting OpenButton-style methods that wrap the manager calls: PotionShop.OpenButton, StoreGroup.OpenButton(bool isShowKey), PackageButton(int) and ExtraButton. Calling those keeps the tests aligned with the real click path. It is better than keeping the static calls, which would stay green even if a wrapper were broken or never existed.

For the store, I will close it and then reopen it with isShowKey false. The test needs at least one package, so I add a "NewbiePackage" child to store.packages before wiring up the exchange. After running half a second so any open animation settles, I assert four things. The store's scale is Vector3.one. coinsGroup is active and keyGroup is inactive. The package's scale is Vector3.one. extraGroup is active. The half-second wait and the scale checks are assumptions: I'm relying on the open animation finishing within that time, which I still need to confirm in MenuManager.